The route export code still relies on the shared Common library's file helper and a string extension to clean up export filenames. I want it to use the application's own helpers instead, so the Common dependency can go. Exported files must still be named by date plus route name with characters that are invalid in filenames removed, because route names are free user text.

Right now this helper aliases FileHelper to Common.Helpers.FileHelper. It builds export filenames as the yyyy-MM-dd date, a space, the route name and ".html", then sanitizes the whole string with the RemoveInvalidCharactersFromFilename extension. That happens in two places: the per-route file export and ExportRoutesToInstantSharing. I plan to call a static RemoveInvalidCharactersFromFilename on a filename helper in DorsaTia.Helpers. Because this class already lives in that namespace, it needs no using, and the alias can be dropped. An explicit static call makes clear which helper does the cleanup, whereas an extension depends on whichever namespace happens to be imported. I still need to check whether anything else in this file uses the FileHelper alias before I delete it. I also need to check whether other callers of the old extension have to move too.

The sanitized string must be identical to what the old code produced. A test should pin this down with a route name containing characters such as slashes, colons, quotes or asterisks, which must be stripped while the date and the ".html" suffix stay intact. An empty or whitespace route name should still give a usable filename.